Two places in the stats code each compute the position for a dynamic row using the same long nested conditional, and the copies can drift apart. The position should be resolved the same way everywhere, through a single shared path, without changing current behaviour.

Right now the cause-position code and the other row-position code both take the same steps. If row.Mode is StatsRowMode.Number, the position is read from row.NumberBox through ReadIssueText, falling back to RowIndex + 1 and clamped between 1 and StatsAnalysis.MaxPosition(lotteryCode). Otherwise, if PositionBox is null or not Visible, the position is RowIndex + 1. Otherwise it comes from ResolvePositionFromDisplayBox. This is duplicated logic and nothing more. The only difference is the parentheses, and they do not change the meaning.

I'll pull this into one helper, ResolveDynamicRowPosition(row, lotteryCode), and call it from both sites. That way any later fix to position resolution happens in one place. Each caller still checks position < 1 or > MaxPosition after the call, so that guard stays where it is. A test should pin down each branch: number mode, a hidden or null position box, and a visible position box. Both callers should get identical results for each.